The process-level wizard tests drive the real wizard through xdotool. They find windows by name and assume the only matching window is the one the test just caused. The in-process test classes also open wizard windows, and those can still be on screen. Each has an OK button, a "RAPID Connection Wizard" caption and TeamViewer and OpenVPN rows. So these tests can click the wrong OK button, pass on a row that an earlier test left open, or fail the check that the OpenVPN row is absent.

These tests should react only to windows that the wizard process they start brings up.

Today WaitForWindow runs an xdotool search for visible windows whose name matches "^name$". It retries until the search prints something, then takes the first id. The startup test also searches for rows with padded names such as "     TeamViewer". Both rely on those names being unique on the display. That no longer holds: the in-process tests show the same main window, its status rows and OK dialogs, and those windows may not be gone yet when these tests run. Then "first match" can be a stale window. The error-dialog test would move the mouse over someone else's OK button, and the wizard would never exit within the wait. The absence check in the startup test would see a leftover OpenVPN row and fail.

I could make every test close its windows, but I can't rule out lingering windows from other tests. The robust approach is a snapshot. Before starting the wizard, I record which matching windows already exist, then wait for one that is not in that set. I'm splitting out Windows(name), which returns the ids of visible windows matching the name with empty entries dropped. WaitForNewWindow(name, before) then waits for an id outside before. The caller now passes the anchors in the name, so row names can use a suffix pattern like "TeamViewer$" instead of counting leading spaces. The absence check becomes "no new OpenVPN row".

There are edge cases. The snapshot must be taken before StartWizard, otherwise a fast wizard's own window lands in before. For the error dialog, the caption still matches exactly and I pass an empty set, since no other window should carry that caption. The OK button snapshot is taken once, before the process starts. Except needs System.Linq. The startup absence check still sleeps about a second first, so a late row has time to show up.

The tests to pin down are these. The error-dialog cases should exit within the existing 10-second wait after clicking the new OK. The startup theory should find the new main window and TeamViewer row for each station type, and should see a new OpenVPN row only when the engineer panel applies. All of this should hold even when the in-process windows tests run first.